The settlement-slip print form for cashiers no longer fits the control and utility libraries the project references. Its date-picker formats, money-format option and combo-box data binding call members those libraries probably do not provide in that form, so the form fails to build. Other forms need the same kind of fix. The form should build again and behave as before. Loading a cashier and date should list only that cashier's receipt numbers for the whole chosen day. The totals should show as money to the cent, and the printed slip should carry the settlement date.

Today the form uses XP_Style_Control_Library's DatePicker with the formats Short_Date_And_Long_Time and Long_Time. It uses those two formats to build the lower and upper bounds of a "daytime between #…# and #…#" filter on OperatorJieZhang. It also passes the source table to cboOperator and cboReceipt as the last argument of a DataSource call. It formats the five money labels with Functions.MoneyDisposeEnum.Normal. The libraries the project builds against probably name these things differently. The day window is expressed by FormatEnum.Morning for the start and FormatEnum.Night for the end. DataSource is a parameterised property that takes the DataTable by assignment. The money option that gives two-decimal financial display is 格式化为财务分. Because of these mismatches the form probably does not compile. The sibling edits elsewhere fit the same picture: QueryTypeEnum.Exactness, DatePicker.FormatEnum.Short, MoneyDisposeEnum.厘位四舍五入 and DayTimeEnum.LongFormat.

The need is a straight move to the library's vocabulary, with no change in behaviour. I want to keep what each call means, not just make it compile. The lower bound must be the start of the selected day and the upper bound its end. Morning and Night are the names that probably express that, so they take the place of Short_Date_And_Long_Time and Long_Time in all three queries. Those queries are the reload after a date change, the receipt lookup in cboReceipt_SelectedChanged, and the refill in the Else branch that re-enables Print. On load, DatePicker1 is seeded with Now() through the Morning setter. The "结帐日期：" text written to Text33 in both the preview and the direct-print paths also reads the Morning value, so the slip shows the selected day.

I could keep a small wrapper that still accepts the table as an argument, or map the old enum names locally. I prefer to call the library as it stands. The DataSource assignment form is how other forms will probably bind too. A shim would hide the mismatch and need its own upkeep. With the assignment form, the trailing closing parenthesis that ended the old argument list goes away. The multi-line string concatenations have to stay balanced once that parenthesis is gone, which is the easiest place to slip.

Some things must stay exactly as they are. The single quotes in the cashier code from ItemData(-1) and in cboReceipt.Text are still doubled by Replace. The receipt list is still ordered by receiptno Desc on the date-change path. The Else path has no ORDER BY before or after the change. Count fields still go through Val and are not money-formatted. The PPD-gated choice of another cashier and the clearing of totals and disabling of cmdPrint are not touched. For money, I need to check that 格式化为财务分 handles a null or empty RowItem the way Normal did, so an empty receipt doesn't throw.

Other forms need the same adjustment, and the sibling changes already carry it. I should also search the project for any remaining Short_Date_And_Long_Time, Long_Time or MoneyDisposeEnum.Normal, and for DataSource calls that pass a table as a sixth argument. If any remain, the build still fails somewhere else.

The first check is that the project compiles. After that, a test should pick a cashier and a date and confirm two things. Receipts stamped just after midnight and just before midnight on that day both appear. Receipts from the neighbouring days do not. A cashier code containing an apostrophe should still query without error. Selecting a receipt should fill the five money labels to two decimals and the count labels as plain numbers. The previewed and printed slip should show the chosen date after "结帐日期：".